The project does not build cleanly. This file imports an AvalonEdit highlighting namespace it no longer needs, and it imports `ApplicationBuilder.Shell.MainViewModel` as a namespace, but that name is a type. The file should compile again without altering any behaviour.

This file's using block has two problems. `ICSharpCode.AvalonEdit.Highlighting` looks unused here, probably left over from earlier work. One nearby model file drops the same import, so the whole project is probably being swept for dead usings. I still need to check that nothing in this file uses a highlighting type. The larger problem is `using ApplicationBuilder.Shell.MainViewModel;`. `MainViewModel` is a class, not a namespace, so the directive fails to compile. The code probably relies on nested types or static members of `MainViewModel` without qualifying them.

The smallest fix that keeps the call sites unchanged is `using static`, which brings in the nested types and static members. Qualifying every reference with `MainViewModel.` would also work, but it would add noise across the file. Other files get the same treatment for `ProjectOptions`, `QuadFlat` and `DebugOutputView`, so I will follow that pattern. `using static` only brings in static members and nested types. If an instance member was somehow expected, it would still fail, so the build itself is the test that matters. After that, a quick smoke run of the shell window should confirm nothing changed.